When a test sequence runs sockets in parallel, several sockets use the same delayed-email step endpoint at once. Each socket registers its delayed emails, sends them at the end of its run, and has them dropped when its reporter registration changes. All of this works on one shared, unguarded collection. Concurrent sockets can therefore corrupt it, lose registered emails, or throw in the middle of a run. The shared reporter registry has the same exposure. Delayed emails should behave per socket exactly as they do in a sequential run, no matter how many sockets run together.

Today `_delayedEmailRegistry` is a plain `Dictionary<int, List<Email>>` keyed by socket. `RegisterForDelayedEmail` checks for the key, creates a list if needed and appends an `Email`. `SendDelayedEmails` checks for the key, iterates the list calling `SendDelayedEmail`, then removes the entry. `OnReporterRegistrationChanged` removes the socket's entry. All three touch a non-thread-safe dictionary, two of them through check-then-act sequences, plus appends to a non-thread-safe `List<Email>`. Parallel sockets share this endpoint, so two sockets can resize the dictionary at the same moment. One socket can also remove an entry while another is mid-lookup, or a list can change while another thread enumerates it.

Switching this field to a `ConcurrentDictionary`, as I'm doing for the reporter registry, isn't enough here. That registry only holds single reporters, so atomic add and remove cover it, and I'll replace its `Remove` with `TryRemove`. Here the values are mutable lists. A concurrent dictionary would not guard `Add` on the inner list or the enumeration in `SendDelayedEmails`. So I'll take a `lock` on `_delayedEmailRegistry` around each whole operation, and document on the field that every use is locked. I need to check that the field is assigned once and never replaced, otherwise the lock target could change.

One consequence is that `SendDelayedEmail` runs while the lock is held, so one socket's sends hold up other sockets' registrations and sends until they finish. Keeping the check, enumeration and removal inside the same lock guarantees that a list is not changed while it is being sent. Monitor locks are reentrant, so if sending somehow leads back into `OnReporterRegistrationChanged` on the same thread it won't deadlock. The registry raises `OnRegistrationChanged` before removing the reporter, and probably from whichever socket thread unregisters. The lock in `OnReporterRegistrationChanged` covers that path.

A test should start many sockets in parallel, each registering several delayed emails. It should then check that every socket sends exactly its own emails in registration order and that no exceptions occur. A second case should have one socket sending or being unregistered while others are still registering. It should confirm that the other sockets' entries survive and that the sending socket's entry is gone afterwards.